When the training plan data is requested with a routine id, the client gets that routine's exercises and objectives even if it is not their own latest routine. Only the client's current routine should come back. Any other id, or a client without a routine, should get no data.

Right now the method looks up `_ultimaRutina` through `ConsultarUltimaRutinaCliente`, using the client id and gym id from the session. It then loads exercises and objective ids using the `idRutina` parameter alone, and active objectives by the session gym id. Nothing ties the requested id to the routine it just looked up, so any routine id yields data. I considered ignoring the parameter and always using `_ultimaRutina.intPKRutina`. I decided against it because a mismatched request would then quietly get a different routine than it asked for.

Instead I'll return null right after the lookup, before any other query, when `_ultimaRutina` is null or its `intPKRutina` differs from `idRutina`. That also covers a client with no routine at all. Callers, probably the page script, still need a look to confirm they cope with a null result. A test should pin three cases: a matching id returns data, a different id returns null, and a client with no routine returns null.